In the service info text box, typing below the byte limit doesn't record a fallback value. So when the user later hits the limit, the box goes back to something stale or empty instead of the last valid text. Also, leaving the box marks the field as changed even when nothing was edited, because stored text uses a different newline encoding. Both should behave correctly.

Right now the text-changed handler saves `Rich_Temp` only when the byte count of the text is exactly `A2D_CUSTOM_CTCSS_127`. At that point it stores a truncated copy made by `GetString`. Any shorter text is never remembered. So the overflow branch can only restore a value captured at exactly 127 bytes, or whatever `Rich_Temp` held before. I want every valid state saved. I'll change the condition to byte length less than `A2D_CUSTOM_CTCSS_129` and store the text as it is. That value is already within the limit, so no truncation is needed. The check still uses `Encoding.Default` byte counts, so multibyte characters are counted correctly.

In the Leave handler, the stored `str_ServiceInfo` has "\n" replaced by (char)1. But it is compared with the raw box text, so any multi-line value always looks changed and sets `int_ServInfoStatus` to 1. I'll apply the same replacement before comparing. A test should check two things: text under the limit and then an overflow restores the last valid text, and leaving an unedited multi-line value does not set the status flag.